The generated Ebx type files, such as the one defining LuaShaderParamBindingRuntimeEntry, write every metadata attribute as `global::HashAttribute`, `global::GuidAttribute` and so on. That pins each attribute to the global namespace, so the files cannot pick up the attribute types that actually live under FrostySdk.Attributes. The classes should resolve their metadata attributes to the FrostySdk definitions without being rewritten each time that binding changes.

Right now each class and property in these Ebx files carries attributes spelled with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute and EbxFieldMetaAttribute. Some files already mix in a bare FieldIndexAttribute beside `global::EbxFieldMetaAttribute`. The `global::` form skips any using alias in the file and binds straight to a global-namespace type. Some files have alias blocks at the top that map these names. I am repointing those aliases to `global::FrostySdk.Attributes.*` for EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute and EbxFieldMetaAttribute. As long as the usages keep the `global::` prefix, they bypass those aliases. That would silently keep the old binding, or fail to compile if the global types go away.

So in this file I drop the prefix from every attribute usage, on the class and on the Name and Key properties, and leave the arguments exactly as they are. Resolution then goes through whatever the file's usings provide. I prefer this to writing the full FrostySdk.Attributes path at each use site, because it keeps one place per file to change. The same edit has to go into every generated Ebx file. Each file also needs a using or alias that makes these names resolve. That still needs a look in files without an alias block, including this one. EbxSecurityInfoAttribute and EbxSourceAttribute still alias to the global namespace. A test should load a type such as LuaShaderParamBindingRuntimeEntry by reflection. It should check that its attributes are the FrostySdk.Attributes types and that the hash, offset and field-index values are unchanged.